The pinyin lookup table that runs parallel to tbName has an unclear name, pyddd. That makes the pinyin conversion code hard to read and maintain. It should get a descriptive name that shows it holds the pinyin for each character in tbName. No behaviour should change.

The class keeps two parallel arrays. tbName holds characters, and the array named pyddd holds the pinyin for the character at the same index. A doc comment already explains the pairing, but the name pyddd says nothing about what it holds. In the per-character branch, the code finds the character with Array.IndexOf on tbName, returns the entry from pyddd when the index is not -1, and returns String.Empty otherwise. The fix is a pure rename to tbPinYin, which matches the tb prefix of its partner array. I also update the doc comment so it names the new field.

The field is private static and readonly, so references outside the class are unlikely. I still need to check the static constructor or initializer where it is filled, and any other method in the class that reads it. A similar rename of an unclear parameter, data to url in GETONLINE, is going on elsewhere. Behaviour must not change. A test should check that known characters still map to their pinyin and that a character missing from tbName still gives an empty string.